Several local variables in the EF Core queryable filter extensions have unclear names. One is a misspelled abbreviation for the inherited properties collected when building a projection. Another is the vague "filterExpression1", used for the predicate built from a single filter rule. These names make the code hard to follow next to the outer `filterExpression`. Rename them descriptively without changing behaviour.

In `BBEfCoreQueryableExtensions`, the loop that collects property names first reads `tInhiritFrom.GetProperties()` into `tInhritPropers`. That name is a misspelled abbreviation and doesn't say these are the inherited properties. Further down, each rule branch calls `BBPredicateBuilder.Build<TEntity>` and stores the result in `filterExpression1`. That name is easy to confuse with the outer `filterExpression`, which decides which overload is called. I'll use `inheritedProperties` and `rulePredicate`. The second name says the value is the predicate for one rule, and it is added to `expressions` only when non-null.

Both branches declare their own local in separate blocks, so reusing `rulePredicate` in each block is legal and reads symmetrically. I'm not renaming the parameter `tInhiritFrom` itself. It is probably part of the method signature, and callers may pass it by name, so that needs a separate look. Nothing else in the file has to change. The same cleanup is going into the lookup and filter-conversion extensions for their one-letter locals. Since this is a pure rename, existing filter and projection tests should pass unchanged. I don't need a new test, but the build must compile.